The KorektaLog browse window that iBrows_90_174 opens is only a stopgap. It is a plain read-only grid with four text columns. It handles nothing but refresh and Esc, and it has its own small key loop. Because of this it behaves differently from the finished browse forms in the collection: it has no row-by-row or screen paging, no proper table control, and no way to add, change or delete records. It should become a full browse form like the others, built on its own table control and sharing their behaviour.

Today Browse_KorektaLog derives straight from Form. It builds a DataGridView with the columns Program, Menu, NazwaLog and Sciezka and creates its own ExecutionControl in Run with mode 'Q'. On a refresh, ViewRefresh clears the grid, re-initialises the source and copies every row in through DataInitialize, putting Sciezka.Pelny_plik into the last column. ProcessKeys drains the keyboard buffer and reacts only to the refresh event and to Esc, Exit or Close. The class comment says this grid replaces the table control "whose pieces do not build", and the file's header names Browse_KorektaLogTable as that control. The form is read only, and its paging is whatever the grid happens to give.

I think the right fix is to stop working around the table control. The form should derive from BrowseTask, the base the complete forms use, and keep only what is specific to KorektaLog. The constructor calls InitializeComponent, builds the FieldStack, registers the four fields of tableKorektaLog, and sets the form as the table control's parentTask. It then wraps the control's LoadData, InitializeTable, FetchData, ViewRefresh, the row, screen, first and last moves, and UnregisterUpdateHandlers in a BrowseTableCalls, which TableControl returns. The record hooks become thin pass-throughs to the table: ReadRecord, BlankRecord, IsDirty, ResetDirty, UpdateRecord, InsertRecord, DeleteRecord, ResetIdentity and ReleaseSource. I could instead improve the grid by adding paging and editing by hand. That would duplicate the base class and would still leave this form out of step with its siblings, so I am not doing it.

InitDatabase keeps its field list, CreateTable and empty where filter, but it becomes an override and first calls executionControl.RestoreCurrentMode(). That executionControl now comes from the base instead of being created here, so Run, ProcessCmdKey, ProcessKeys, Terminate, OnClosed and CloseForm all go. I drop the using for LannoDex and write LannoDex.TableKorektaLog in full. I do the same for System.Drawing inside InitializeComponent, where a new using would probably be ambiguous with the added KMPRuntime.UI and EMat.iBrows_180_250 namespaces. InitializeComponent sizes the window from the table control: the width is the control's width plus 10, capped at 1000, and the height is the control's height plus 26. It also adds the park controls and sets the title to "Browse - KorektaLog".

There are some edge cases. BlankRecord has to clear Sciezka through Pelny_plik, since it is a compound field, and set the three string fields to empty. ReleaseSource nulls DataSourcetableKorektaLog and resets the identity, so a reopened form starts clean. The parameterless constructor goes away. I still need to check that every caller goes through Provide(parent) and that nothing builds the form without a parent.

The sibling forms Browse_Sl_Firm, Browse_Opisy and Browse_ROB_PK get the same conversion. Browse_KorektaLogTable and its row type probably need a look too. They must compile and expose parentTask and the methods that BrowseTableCalls is handed. The comment claims they did not build, so that is where the rest of the work likely sits.

A test should open the form from iBrows_90_174 and check three things: the rows come out in key order with all four columns filled, including the path, and the window size follows the table control. It should also check that next and previous row and screen and first and last work. Another case should show that insert, update and delete reach tableKorektaLog. A final case should check that a blank record clears all fields, and that closing the form releases the source so a second opening reads fresh data.